Turning off one logging destination (App, Proto or ProtoRaw) currently suspends all NLog output, even while the other two are still enabled. Disabling one destination should leave the others working. NLog should be suspended only when all three are off, and should not be suspended a second time if it is already off.

Right now the LogEnabled property returns true only when AppLogEnabled, ProtoLogEnabled and ProtoRawEnabled are all set, and the doc comment states that on purpose. After the switch that handles a destination change, the code calls LogManager.DisableLogging whenever LogEnabled is false. So clearing any single flag makes LogEnabled false and silences every destination. I'll change the property to an OR of the three flags and fix its comment to match. That way NLog is suspended only when nothing wants output.

NLog's DisableLogging and EnableLogging probably nest through a counter. Calling Disable again while already suspended would then need extra Enable calls to recover. To avoid that, I'll also require LogManager.IsLoggingEnabled() before disabling. The re-enable path elsewhere in this file still needs a look to confirm it stays balanced. Tests should cover two cases. Disabling one of three destinations must keep logging active. Disabling all three twice must leave a single enable able to restore output.